When a user picks a different viewer executable in the settings dialog and accepts it, the choice should stick. Reading the viewer path gives the registry value priority, so a path saved only to the plugin settings can be overridden on the next read, and the dialog may look like it ignored the user's choice. An accepted viewer path should also end up in the registry. A test should confirm that the new path is what comes back.

The settings round-trip test builds a `SettingsMenuViewModel`, changes a few values, accepts them and reads them back through `PluginSettingsKeeper`. For the viewer path it only checks that `UsdViewerPath` equals `RprViewerSettings.Instance.RprViewerPath`. That is close to circular: it compares the stored value with whatever the singleton already holds, so it never tests a user-chosen path. Reading gives the registry entry under `HKEY_CURRENT_USER\SOFTWARE\RPR\USDViewer`, value `UsdViewerExec`, priority. So a new path that only reaches the plugin settings can be overridden on the next read, and the test as it stands cannot catch that.

I want the test to set a fresh path on the view model's own `RprViewerSettings`, call `UpdateSettings()`, and then assert two things. The registry value must equal the new path, and `PluginSettingsKeeper.GetValue<string>("UsdViewerPath")` must return it too. Checking both pins the write and the read-back priority together. Any change needed in how accepted settings reach the registry still needs a look on the production side. The test should start with `AddIn.Activate(new Application(27))`, probably so the settings code has an active application to work with. Why it is 27 is unclear, but the value just needs to match what the add-in expects.

This test writes to the real current-user registry, so it has to clean up after itself. I keep the original viewer path and, at the end, set it back and call `UpdateSettings()` again. That way a developer's real viewer setting is not left pointing at a fake path like `/opt/viewer/RPRViewer.exe`. The remaining assertions, including the default for an unknown key, stay as they are.